Several comments in the converter name conversion modes and match statuses that don't exist in the code. Examples are "Automatic/Interactive" for the modes and "Match/Valid" for the system-bit statuses. These comments contradict the conditions right beside them and mislead anyone reading the invalid-descriptor and system-bit logic. They should name the real enum values so each comment matches its code.

In this file, the summary on UpdateAnalysisDataForInvalidDescriptors says the detailed report is added in "Automatic mode, or in Interactive mode when FixInvalidDirectDesc is set". The real modes are ConversionMode.StraightMode and ConversionMode.DetailedMode. The two system-bit comments say "Match" queues the 'meaning changed' block and "Valid" queues the 'unsupported' one. The condition directly below them tests MatchStatus.NotEqual. The other branch should be NotSupported, which the neighbouring helper comment currently calls UnSupported. I'm only touching comments, so behaviour stays the same.

I could describe the behaviour in prose instead of naming enums. Using the exact identifiers ties each comment to the condition it sits next to, so a reader can check one against the other. The same stale naming appears across sibling converters (FullConversion, ANALYSISCONVERSION, Auto/Manual, NotIdentified, PremiumAenet). I'll correct those in the same pass so every family reads consistently. There's nothing to test beyond confirming the build is unchanged. The thing to verify by eye is that each renamed value matches the enum member its adjacent condition uses.